Right-clicking the chart does not open the menu that belongs to the spot clicked. A right-click on the Y axis' labels should open the axis' context menu, including its gridlines form, and a right-click on a chart title should open the title's menu. Today the mouse hit test does not report the axis labels or the title, so users get the wrong menu or none. Both cases should be covered by tests that click through the chart's real mouse handling.

The painter's HitTestElement getter returns only the stored field auu. The comment on it says this holds the last point, marker or series segment that a hit test found, and nothing else can set it. The title collection's loop asks painter.HitTestCheck() before it lays out each TitleDockable, and that condition looks inverted: the title bounds are worked out in the wrong pass, so a hit on a title is never reported. The element that paints a black rectangle into its area, probably the axis label area, stores its bounds and returns early without ever reporting itself as hit. So the context-menu lookup that follows the mouse-up never learns what lies under the cursor. I will make HitTestElement a settable property, have the area painter claim the hit when HitTestCheck() is true, and flip the title condition. This is simpler than widening auu to cover titles and axes. Other readers of HitTestElement that expect point or series semantics still need a look.

The existing test calls CommandUI.ShowContextMenu directly, which skips hit testing altogether. I will add a helper that sends right MouseDown and MouseUp through IDisplayAmbient.DispatchMouseMessage and takes the last open form. The test should click left of the plot area at AxisY.ValueToPixel(10) and expect ContextMenuAxis with AxisGridlinesForm opening from 29610. Having added a "Sales" title before the axis click, it should then click near the top centre, and expect command 29476.